The saved password vault does not round-trip reliably. Chinese account names, passwords, descriptions and full-width punctuation in App names can come back garbled after a save and reload. Saving a smaller vault over a larger one leaves the old bytes at the end of the file. If the file holds two Apps with the same name, loading damages a different App instead of combining them. I want every vault to read back exactly as written, including non-ASCII text. The file should hold only the latest data, and accounts under a repeated App name should merge into one App.

Decoding takes the absolute value of the difference between the key stream (GetNum or GetNumZh) and the stored char, then casts it to char. The absolute value only matches the encoder while the difference stays small and positive. For characters with high code points, such as Chinese text and full-width punctuation, the stored value can wrap around the char range. Taking Math.Abs of the int difference then gives the wrong character. If I drop Math.Abs and cast the plain difference to char, the subtraction wraps modulo the char range and inverts the encoding exactly. The end marker is the catch. It is written as GetNum(0) + KEYVALEnd, and it only decodes to KEYVALEnd today because Math.Abs flips the sign. Once Abs is gone I must write GetNum(0) - KEYVALEnd so the reader still recognises it. I should also check that the other write paths encode so that a plain subtraction inverts them.

Writing opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter vault leaves the tail of the longer one on disk. Switching to FileMode.Create truncates it. A test can pin this by checking that the file length shrinks after writing the short vault.

When the reader meets an App name it has already seen, it records IsNew = false and just decrements App_Num. The following account lines are then written into whatever entry sits at the lower index, most likely the previously read App. That entry is not necessarily the one with the same name. I considered writing directly into the matching entry, but the fill loop indexes SC.KV[App_Num].VAL[k]. Retargeting it would mean reworking that loop. A simpler route is to keep a reference to the matching SecretKV, named Same, and push a temporary SecretKV so the existing loop fills it as usual. Then I feed its VAL into Same.AddAP and remove the temporary entry. I adjust App_Num so the following increment leaves the count unchanged. I should confirm that AddAP appends accounts the way I expect.

The tests should round-trip an App whose name, account, description and password contain Chinese and full-width characters. They should check that rewriting a long vault with a short one shrinks the file. For the merge, a vault of QQ, 微信, QQ should read back as QQ and 微信 only. QQ should hold both accounts in order and 微信 should be untouched.